The service-reference data contract class in the JobBoard.JobBoardServiceReference namespace stores every property in a private backing field ending in "_field", for example Category_field, JobId_field and ValidUntil_field. These names break the casing convention used elsewhere, trip naming-rule analyzers, and make the client proxy harder to read. I want every backing field renamed to plain PascalCase with a "Field" suffix. Public property names, their DataMember attributes and the names passed to RaisePropertyChanged must stay exactly as they are, so serialization and data binding keep working.

Right now the class declares twenty-one optional backing fields, each marked with OptionalFieldAttribute and named with an underscore suffix, such as Category_field, CompanyAddress_field, Keywords_field and SubmitDate_field. Each public property carries DataMemberAttribute with no explicit name, reads its field in the getter, and in the setter compares the old and new values before assigning and calling RaisePropertyChanged with the property's own name. Reference types are compared with object.ReferenceEquals. Value types and Nullable<DateTime> are compared with Equals. The only problem is the underscore-and-lowercase suffix on the private names. It has no effect at runtime, but it goes against the naming style and adds noise.

The fix is a pure rename. I drop the underscore and capitalise the suffix, so Category_field becomes CategoryField and ValidUntil_field becomes ValidUntilField. Acronym casing stays as it is, so PostingURL_field becomes PostingURLField and not PostingUrlField. Every reference in the getters, the ReferenceEquals and Equals guards, and the assignments has to follow the new name. Missing any one of them would not compile, so the compiler catches any gap. I leave ExtensionData and extensionDataField alone because extensionDataField has no underscore suffix.

I considered turning these into auto-properties, since the class already uses per-property backing fields. That would lose the change-notification guard in every setter, so it is a much larger change. Keeping explicit fields and only renaming them is the smallest edit that fixes the naming and changes no behaviour.

The main risk is serialization. The DataMemberAttribute sits on the public properties, not on the fields, so the data contract member names come from Category, JobId and the other property names, and those stay the same. OptionalFieldAttribute on the fields matters to formatter-based serialization, which keys on field names. If anything persists instances with BinaryFormatter or a similar serializer, stored data would no longer map onto the renamed fields. That is probably not the case for a WCF client proxy, but it needs a check. The RaisePropertyChanged string arguments are unchanged, so bindings that listen for "Category" or "SubmitDate" keep working.

Beyond this file, I need to look for anything that reaches these private fields by name through reflection, because the compiler will not catch those references. The class is inside a service reference, so regenerating the reference from Visual Studio would probably bring back the underscore names. The team should know that, and may want a suppression or a regeneration setting if one exists.

For testing, a round trip through DataContractSerializer should produce the same XML element names as before and fill every property, including the Keywords collection and the nullable SubmitDate and ValidUntil. A second test should set each property and assert that PropertyChanged fires once with the property name. Setting the same value again should not raise the event, which confirms the renamed guards still compare against the right field.